The Animator wrapper blocks, such as the SetFloat-by-id block with damping, store the incoming Animator in a local variable named `sensor`. That name is misleading: these blocks drive an animation controller, not a sensor. Anyone reading or extending the blocks has to stop and work out what the variable is. I want the local to have an accurate name across the Animator blocks so the code reads plainly, with no change in behaviour.

In `In()`, the block casts `AnimatorIn.Value` with `as UnityEngine.Animator` into a local named `sensor`. If that is null, it sets "Animator Instance is NULL" on `errorMessage` and fires "Error". Otherwise it calls `SetFloat` with the int id, value, dampTime and deltaTime, mirrors the four inputs to the outputs, puts the instance in `result` and fires the default trigger. Why the name is `sensor` is unclear, but it is wrong for an Animator. I'm renaming it to `animator`. That matches the `AnimatorIn` input and the error text, and avoids a one-letter name. It is a pure rename of a method-local, so nothing outside the method can depend on it.

The same `sensor` local appears in the sibling Animator blocks: SetFloat by name, SetFloat by id, SetInteger, SetBool, GetInteger, and the GetBool block that uses a direct cast. They get the same rename so they stay consistent. There is no logic to test here. Existing tests should still pass: null input goes to Error, a successful call mirrors the inputs and returns the same Animator in `result`.